The iOS app, run under the start-job test harness, has no coverage for two member features: location-based alerts and adding an invoice from the photo library. Entering a partner shop's geofence or a customs geofence should post a notification, and opening that notification should land on the shop's or the customs point's page. A member should also be able to pick an invoice photo from the library, see it listed, and request a tax free form for it, ending back on the refund tracker with the request in progress. Existing flows also need to keep up with the current onboarding and tab labels.

Today every member flow in these job tests ends with ToHome, which answers the first location prompt with Allow and then taps CommonLabelContinue on the location permission page that Home opens for a user never asked. The refund tab is then reached with "tap Screen". That label is unclear as a tab name and is probably a fallback. Neither feature I want to cover has a test: there is nothing that enters a geofence, nothing that opens a delivered notification, and nothing that picks from the photo library.

Continuing from the permission page now raises a second system prompt, the "always" location request, so ToHome has to answer it with one more Allow. Every Member-based test depends on this constant, and IosProfileJobTests builds its own Member string the same way, so that one needs the same extra Allow. Without it each script would drift one step out of line, and the following taps would land on the wrong screen. The refund tab now reads "Purchases", so the three tests that tapped "Screen" switch to "tap Purchases". I keep the "tap Allow" that follows, since it still answers a prompt on that tab.

For the geofence test I place the member in Berlin with "location 52.52 13.405", then enter region 1647616059. The "tap Allow" that follows probably answers the notification permission prompt. I then open the notification and expect the landing page to show _title "Nordlicht Kurfürstendamm". Next I enter region -50017326, open its notification, and expect _title "Customs at Berlin Brandenburg Airport, Terminal 1". The negative identifier is deliberate. The harness has to carry region ids as signed values, and a negative one checks that. One weak point is the second assertion: it searches from "notification". If After cuts at the first occurrence, the test only shows that the customs title appears somewhere after the first notification, not that the second notification opened it. That is loose, but the customs title cannot come from the shop page, so the check still means something.

The photo library test has more setup. A tax free form request probably needs a refund target, so the member first saves a credit card under Profile (card number and expiry). The location then moves to 1.3555 103.9865, and a prompt is dismissed with OK. After that the member opens Purchases, adds an invoice, taps Invoice, taps _switch once and taps Invoice again. Next comes Photo library, then "pick", then Request tax free form, _confirmSwitch, Action and Understood. I am inferring the purpose of the location change and the OK prompt from the flow, so they still need a look while I write the script.

The test should pin down three things. First, right after "pick" the list shows "Invoice 1 | 1 document • Just now", which proves the picked image became a document. Second, after Understood the screen is RefundTrackerViewController, so the flow returns to the tracker and not to a dead end. Third, the row there reads "Invoice 1 | 1 document • Just now | Status in progress", so the request really took effect.

Beyond this file, the harness needs to support "enter", "notification" and "pick", and the app has to register the fences and route notification taps to landing pages. Those pieces live elsewhere, and I should confirm them when I run the suite.